The page that lays out the heading, the buttons, the address details and the map keeps its root layout in a local variable whose name gives no hint of what it holds or which page it belongs to. Anyone reading the method has to trace every use to work out that this is the page's main container. This is one of several unclear local names being tidied across the app. The variable should get a name that says what it is and which page it serves. The page must look and behave exactly as it does now.

The method builds a `Grid` with padding of 15, 15, 15, 5, a row and column spacing of 3, and fill-and-expand options. It has three auto-height rows, which the Turkish comments label as the heading, the address and the map, and a single star-width column. `LayoutBaslik` and `LayoutButonlar` share row 0. `Label_Bilgiler` sits in row 1. `map_Harita`, `LayoutHarita` and `LayoutHarita2` are stacked in row 2, with `satirimiz` counting up the rows. At the end the grid becomes the page's `Content`. Everything works. The only problem is the name `set_Grid`, which reads like a setter or an action rather than a layout. Nothing in the name says this is the contact page's root grid.

I plan to rename it to `Grid_Kontakt`. The map and the details label suggest this is the contact screen, so the name matches the page, and it also keeps `Grid` in the name like other names in this cleanup, such as the gallery grid. I am keeping the change to a plain rename. I considered pulling the row setup into a helper or swapping the manual `satirimiz` counter for fixed indices. Either would touch the layout logic, and the goal here is readability with no change in behaviour. The stacked children in rows 0 and 2 are intentional overlays, so I leave their order alone. Later children draw on top of earlier ones, and reordering them would change what the user sees.

`set_Grid` is a local variable, so all of its uses sit inside this one method: the row and column definitions, the six `Children.Add` calls and the `Content` assignment. Every one of them has to switch to the new name, or the build breaks. Before renaming I should confirm that the class has no field or property already called `Grid_Kontakt`. A local with that name would shadow it without any warning. The other renames in this cleanup are also in separate methods, so they do not affect this one.

This work has no logic to unit-test. The compiler is the main check, since a missed reference will fail the build. After that, a quick manual look at the page should confirm three things. The heading and buttons still overlap in the first row. The address text still sits in the second row. The map still has its two overlay layouts on top of it in the third row, with the same padding and spacing as before.